The main BigBox view model has two navigation helpers with misleading names and parameters. MoveSchema shows a view, with parameters named setup, ispol and control. CalculateSchema swaps a view in place, with parameters i and pol. Neither name says what the method does, so every screen-opening method, the ActiveViewModel setter and the theme manager callers read as if they compute schemas. This makes navigation code hard to follow and easy to misuse. The methods should be renamed to say what they do, with clear parameter names, and nothing should change in navigation, theming, LED or telemetry behaviour.

Today the main view model drives all screen changes through two helpers. MoveSchema takes the child view model, a boolean and an optional string. It returns early if the view is already active. Otherwise it resolves the theme: the global BigBox theme, then a platform-filtered games list's platform theme, then "Default", with BigBoxThemeOverride winning over all of them. It reports ThemeChanged, blanks the marquee, calls navigationManager.LoadViewModel, and then raises the ActiveViewModel and ActiveView notifications. CalculateSchema does the same theme work, but it calls navigationManager.SwapViewModel before raising the same notifications, and it sends no telemetry of its own. Its own doc comment already describes it in terms of MoveSchema.

The trouble is only the naming. "Schema" has nothing to do with either method, and the parameter names hide their meaning. The boolean is passed straight to LoadViewModel as the tree-reset flag. The string is the telemetry label, such as "Platforms" or "Platform Categories", and it differs from the LED list name "PlatformCategories". Anyone reading the platforms, playlists, categories, text-filter, discover or games-list methods has to open the helper to learn that true means reset the navigation tree.

I'll rename MoveSchema to ShowViewModel with parameters viewModel, resetTree and telemetry. CalculateSchema becomes SwapViewModel with viewModel and telemetry, which matches the navigationManager method it forwards to. Another option is to fold both into one method with a swap flag, since their bodies are nearly identical. That would change call shapes and merge the telemetry behaviour, and I want a pure rename with no behavioural risk. Deduplication can come later. I'm keeping the access modifiers as they are: ShowViewModel stays internal and SwapViewModel stays private. Keeping the default null for telemetry preserves the two-argument calls used by the options and system screens.

Every call site has to follow. That covers the platform, playlist and category show and swap methods, the genre through source text-filter screens, the discover page, the filtered games list's swap branch, and the options screens inside their Threading.Invoke lambdas. It also covers the system screen, where rebuild goes to the reset flag, and the comments that mention the old names. Outside this file, the ActiveViewModel setter, the game-listing helper's swap branch and the theme manager callback also call these helpers and need the same rename. Because SwapViewModel is private, the game-listing helper probably lives in a partial of the same class, and I should check that. The class-local SwapViewModel shares its name with the navigationManager method, but the call is qualified, so there is no ambiguity.

There are a few edge cases. Arguments must stay in their positions, especially the true/false reset flag and the telemetry strings. The Regions method calls Populate(true) twice, and the all-games path sets ActiveViewModel directly. Neither is touched apart from a comment. The order of showing the view and then calling OnActivated also stays the same.

A test should check that a show with resetTree true resets the navigation tree, and that a show with false pushes on top of it. It should check that the swap path replaces the current view without LoadViewModel and without telemetry. It should also check that selecting the already active view does nothing and that the property notifications still fire after a load. The build itself catches any caller I miss.